The stock check before saving a bill warns about insufficient balance far too often. It compares the material's balance with the line quantity, but that quantity is counted in sub-units, while the balance appears to be counted per unit. Users get false "no sufficient balance" prompts. Separately, filling the details grid from a template does not reliably pad the grid that is actually on screen. Both should work correctly.

In the balance check, for lines whose det_kind is 0 or 1, I already parse det_num with decimal.Parse but throw the result away. I then compare dr1[0]["mat_balance"] directly with quntity. The det_quntity value probably counts pieces, with det_num being pieces per unit, so the comparison has to use quntity divided by num. The fix is to keep the parsed det_num in a local num and compare the balance with quntity / num. A det_num of zero would throw a divide-by-zero. I need to check whether the grid allows zero there, or whether a zero value is already rejected earlier. A test should pin down that a line whose quantity is larger than the balance, but whose quantity divided by num is within it, raises no prompt. A line whose quantity divided by num exceeds the balance should still prompt.

In the template loading, the padding loop compares against dt and adds rows to dt. dgv_SetValue writes by row index into the grid, so the loop must count and grow the table actually bound as grd_details.DataSource, cast to DataTable. dt may not be that object. I switch both the count and the Rows.Add to that cast. A test should check that the bound table has at least as many rows as bil.DT_details.